The local accumulator in getApplicationVersions has a misspelled, meaningless name ("reterval"), which makes the method harder to read. It should get a descriptive name reflecting that it collects version text. The method's returned string and behaviour must stay exactly the same.

getApplicationVersions starts a string with "Versions:", appends the OS version and the .NET runtime version, each on a new "\r\n"-prefixed line, and returns it. The accumulator is called "reterval", which looks like a garbled "retval" and tells a reader nothing. I'm renaming it to "versions", which matches both the method name and the header text it starts with. The local is used only inside this method, so renaming every use here is enough. No callers are affected. A similar cleanup goes alongside elsewhere, where "upderindex" becomes "markerIndex".

This is a pure rename, so the output must not change. I'm leaving the other oddities alone to keep the change minimal. These include the unused currentDomain, and the FileVersionInfo that is fetched but never appended. I also keep the misindented filestr line. A simple test could assert that the result starts with "Versions:" and contains the " OS   " and " .Net   " lines.